The star treasure pad only lets a player activate, wear and fill its items. Several actions have no way in from the panel: taking off the worn treasure, stepping a treasure up once its sockets hold items of its step, clearing a filled socket, taking a set spirit back out of a spirit map, feeding spare spirits to a set one, and levelling a treasure skill. Players should be able to do all of these from the panel, with each button acting only when the action makes sense. A spirit's shown properties and next-level need should also follow its new level after the server updates it.

Right now the pad's click handlers cover only activation, wearing and inlaying. OnClickDressBtn sends a dress request for the selected treasure if it is active. The selection refresh shows ActiveBtn for a treasure that is not active and DressBtn for one that is active but not worn. Nothing is shown on the worn one. OnClickSpiritAttach returns early when the chosen socket of the selected map is already filled, so tapping a set spirit does nothing. OnInlayStarEquipClearMsgReturn just forwards to OnInlayStarEquipMsgReturn, and the compose view stays open on a socket that is now empty. The service layer already has send calls for taking off, stepping up, clearing a socket, removing a spirit, levelling a spirit and upgrading a skill. The panel just never calls them.

I'll add the missing handlers in the style of the existing ones. Each treasure or spirit handler resolves the selected treasure through SelectedStarEquip or the selected spirit map, checks the state the action needs, then sends. Take-off requires IsOnDress. I'll add an OffDressBtn field and set it active from IsOnDress next to the other two buttons, so exactly one of the three fits each state. Step-up requires IsActive and CheckCanUpStep, so the client does not send a request the data already says will fail. Clearing uses NowSelectAttachPos, the socket whose compose view is open, and sends only if StarAttachItemDic has a non-zero item there. When the clear reply arrives, I'll hide StarAttackItemComposePanel because there is nothing left to compose in that socket.

For spirits, I'd rather turn the existing early return into a toggle than add a separate remove button. A missing map still returns. A filled socket sends SendOffInlayStarSpirit with the spirit id stored at that position. An empty socket keeps the current behaviour of taking the first spirit the map accepts. Levelling a spirit needs a filled socket. It calls InitCanComposeSpiritItems, which by its use here fills CanInlayStarItems with spirits that are neither set nor chosen to compose, and feeds only the first of them. Take(1).ToList() needs System.Linq, and I still need to check whether the file already imports it. Feeding one at a time keeps the first version simple and predictable. A picker for several food spirits can come later.

For skills, OnClickPlusSkill reads the index from the clicked object's name with ToInt. The name is not trustworthy, so I check it against StarSkillList bounds and skip empty slots where StarSkillID is 0. It stores NowSelectSkillIndex before sending, so the reply can reopen the level-up view for that skill.

Outside the pad, a spirit's level change from the server only updates Level, Type and the inlay flag. The need and properties come from GetUpLevelData, which is private and probably runs only when the data is built, so they go stale after a level-up. I'll make it public and call it in the spirit update handler right after Level and Type are set. It keys the level table by item id and level, so it must run after the new Level is assigned.

Tests should check the following. Exactly one of the three buttons is visible for the inactive, active-unworn and worn states. Clear sends nothing for an empty socket and closes the compose view on reply. Tapping a filled spirit socket sends a removal instead of an inlay. Levelling a spirit with no free spirits sends nothing. A skill button named out of range, or pointing at an empty slot, sends nothing. After a spirit level-up message, the spirit's properties match the new level's row.